Many source files in the LibViewer layer, rendering and printing code carry `using` directives for namespaces they no longer reference. This adds IDE and analyzer noise and suggests dependencies that do not exist. Remove the stale imports without changing behavior.

This file imports `QUARONEX.LibViewer.Properties` and `QUARONEX.LibViewer.View3D.Helpers.Serialization`, but nothing in it appears to use them. The other imports, such as Rendering, View3D.Animation, the ContentLoading helpers and Vortice.Direct3D11, stay. The same kind of leftover shows up across the layer, rendering and printing sources. Examples include `LibViewer.Properties`, `Layer.Dialogs`, `BatchPrint`, `Maps` and a batch of LibGo namespaces in the feature layer. They are probably left over from earlier refactors.

I am only deleting directives and not touching any code. The risk is extension methods or resource lookups that resolve silently through an import. `Properties` is the one to watch, because a bare `Resources.Something` reference would stop compiling. The compiler catches that, so the check is a clean build of every touched project with no new errors and no ambiguous-name changes, plus the existing tests still passing. There is no new behavior to test.